Many source files in the appointment-calendar area, and nearby scheduling and data-window code, carry using directives for namespaces they no longer use. This clutters the headers, hides the real dependencies and triggers unused-using warnings. The files should import only what they actually reference, and behaviour should stay exactly the same.

This file in the AppointmentCalendar namespace imports several namespaces it no longer appears to need: Velneto.RISr2.Common.TotalStudyTimeCache, r2Common.Core.Exceptions, the r2Common DataWindowObjects namespace, Utils.StartupArgs, Common.Scheduling and r2Common.UI. The cause is probably code that moved or was deleted over time while the imports stayed behind. I will drop those imports and keep the ones that are still referenced, such as ProcedureCodePicker, Utils.DataSet, DWHelpers, r2Common.Utils and Configuration. Suppressing the warnings instead would leave the false dependencies in place, so I won't do that. The same cleanup applies to the sibling files in this area.

The risk is that something in this file still uses one of these namespaces, most likely through an extension method or an attribute. Extension methods are the hardest to catch, because nothing names the namespace at the call site. An ambiguous type name is another risk: removing one import can make a name resolve differently. So the real check is that the project builds with no new errors or resolution changes. A test should confirm that the calendar control still behaves the same. Removing unused imports changes no runtime logic.